Object Explorer nodes each pick their context menu through a different, unrelated set of ID definitions. The table/view object-type node here is one of them. Synonym-child nodes should all share one default context menu, and every node type should draw its menu IDs from a single common source so they stay consistent and maintainable.

Right now this node sets m_ctxMenuId by casting members of OracleUILCmdId. When IsSynonymChildNode is true it uses CtxMenuSynObjChild. Otherwise it uses CtxMenuTabObjType in the table branch or CtxMenuViewObjType in the view branch. Sibling nodes do the same job with their own enums, such as OracleVSGCtxMenu, OracleRESSatId and OracleRESOEContextMenu. So synonym children in different places probably get different menus, and there is no single place that owns the IDs. I am moving everything onto OracleRESSat constants. Every synonym child uses IDM_OEDefCtx, and the regular nodes get IDM_TabObjTypeCtx or IDM_ViewObjTypeCtx. These are plain constants, so the int casts go away.

The icon, caption and m_typeName assignments stay as they are. Only the menu IDs change. I still need to check that the command-table definitions declare menus with the same numeric IDs under guidCmdSet. If they don't, the menu will silently fail to show. A check should confirm that right-clicking a table type, a view type, and each one's synonym child opens the expected menu.